Agreement notifications should go out by email only. The agreement module's container setup still prepares the task-based notifier: a tasks repository bound to the "Задачи согласования" list and a template-library setting for it. That wiring is no longer wanted and should no longer be there.

Right now the agreement initialization registers a `TasksRepository` instance for the "Задачи согласования" list. It also registers the string "TaskNotifier.NotificationTemplatesLibraryInternalName" pointing at "AgreementTemplateLibrary". The `DALTEDOR.Notification.TasksNotifier` using exists only for that repository. Since task notification is being dropped for agreements, I take out both registrations and the using. The EmailNotifier settings, the Razor `ITemplateEngine` and the logger stay exactly as they are. I'm not adding a replacement. Email is the path that stays, and it already shares the same template library.

The only consumer I know of is the agreement test `TaskNotifier_CreatesATaskForTheAddressee`. It resolves `DALTEDOR.Notification.TaskNotifier` from the container and checks the created task's Title, AssignedTo and Body, so it goes too. Other code that still resolves `TaskNotifier` or `TasksRepository` from this container would now fail at resolve time, and I still need to search for that. After the cleanup, the email notifier tests, such as the one that skips addressees without an email, should keep passing against the same container.